The geofencing code in the configurator has local variables whose names say nothing about what they hold. The parameter IDs for a zone's "Send SMS to" and SMS text settings are called uiParamId2 and uiParamId3. The rectangle built around a circular zone is called x2, although x2 already means a coordinate nearby. The midpoint of a rectangular zone's corners is called x3 and y3. This makes the code hard to read and easy to misread when it is maintained. The names should describe their contents, and behaviour must stay exactly the same. Similar cleanup is going on elsewhere in the application.

In the loop that builds each Geozone, the code works out three parameter IDs. The first, uiParamId, comes from the collection's Offset and StartId. The other two start at fixed bases of 7025 and 8025. For the first five zones (i < 5) they get i added to them. After that they get i plus 41 added. These two values are passed to ComboBoxControl.Create for SendSmsTo and to TextBoxControl.Create for SmsText. Right now they are named uiParamId2 and uiParamId3, so a reader has to follow them to those calls to find out which is which. I will rename them sendSmsToParamId and smsTextParamId, after the control each one feeds.

In the method that turns a circular zone into a rectangle, the result of MapItemsFactory.GetMapRectangle(y, x, desiredLength) is held in a variable named x2. In the rectangle-to-ellipse method just below, x2 is a double holding the second corner's X coordinate. So the same name means a map rectangle in one method and a longitude in the next, which is confusing. I will call the rectangle mapRectangle, the name the neighbouring method already uses for the same kind of object. It gets the "Id" attribute and is returned, so those two uses change with it.

In that ellipse method, x3 and y3 are the midpoints between the two corners. They are passed to GetMapEllipse as its centre, with Y first and then X. I will rename them centerX and centerY and keep that argument order exactly. Swapping them by accident while renaming is the one real risk in this method, because both are doubles and the compiler would not catch it.

I am choosing pure renames over a bigger restructuring, such as moving the SMS ID arithmetic into a helper or naming the 7025, 8025 and 41 constants. Those would be worth doing, but they mix behaviour-sensitive edits into a readability pass. The offset logic, including the jump at index 5, must produce the same values as before, and leaving the expressions alone guarantees that. The same goes for the Math.Sqrt(r*r*2) side-length calculation and the division by 1000 on Radius: the renames do not touch them.

Edge cases are mostly about scope. The new names must not shadow or collide with anything else in their blocks. Inside the loop, uiParamId stays as it is, and nothing else there is named sendSmsToParamId or smsTextParamId. In the rectangle method, mapRectangle is local and is not declared again. The other files being cleaned up in the same effort are their own renames, and none of them reference these locals.

Because the renamed values are locals, no other code depends on these names. A test should confirm that the generated zones still get SendSmsTo and SmsText controls with the same parameter IDs: 7025 + i and 8025 + i for i below 5, and the +41 offset above that. It should also confirm that the ellipse created from a rectangle zone is still centred on the corner midpoint, with latitude and longitude in the same order. A test that compares map items before and after this cleanup would be enough.